Several interop classes for the mesh decimation dialog are incomplete. The view models that raise ErrorsChanged do not supply everything data-error notification needs: one lacks both the error flag and the error lookup, and two more lack the lookup. Four native handle classes (result method and selection type handles and their observers) have no routine that releases the native block they point at. The classes should be complete, report no validation errors to bindings, and free their native storage when released, so the dialog works without leaking native memory.

Each view model here in ManagedUI.Interop already has an ErrorsChanged event and a RaiseErrorsChanged(propertyName) helper that fires it with DataErrorsChangedEventArgs. The INotifyDataErrorInfo contract also needs HasErrors and GetErrors. The first class has neither. The second and third have no GetErrors; they probably already declare HasErrors, which still needs a look, since adding a second one would not compile. The handle classes NativeResultMethodHandle, ResultMethodObserverHandle, NativeSelectionTypeHandle and SelectionTypeObserverHandle3 each hold a pointer to a NativeLayouts block in pPtr, but nothing in them frees it.

None of these view models does any validation, so I give them the plain answer. HasErrors is false where it is missing. GetErrors returns an empty array for every property name, including a null or empty name, which bindings use to ask about the whole object. An empty sequence is better than null, which some binding code would have to special-case. The sibling view model in another file takes the same approach.

For the handles, each class gets two private routines that call NativeBlock.Free(ref pPtr). There are two because the dispose path and the finalizer path probably each reach the block through their own member in the other part of the partial class. I still need to check which names Dispose and the finalizer expect, because the names here are unclear. Using one shared call to NativeBlock.Free with the field passed by ref keeps the logic in one place, and it probably clears pPtr, so a finalizer that runs after Dispose sees null and does not free the block twice. I will confirm that Free tolerates a null pointer. The other handle classes that change alongside these follow the same pattern.

Tests should check that HasErrors is false and that GetErrors returns an empty, non-null sequence for a real name, an empty name and null. For each handle, disposing it should free the block and leave pPtr null, and disposing it a second time, or letting the finalizer run after Dispose, must not free the block again.